After a team battle is won, the flow stops at the battle result window. The rest of what the player should see never happens, and nothing tests it. After the result, the player should get the win reward: one free draw. Once that spin stops, they can buy one more draw for 10 crystals. Then they continue to the battle record and from there back to the garage. Without this, a won battle never pays out and the player cannot get back to the garage. An end-to-end test should cover the whole sequence.

Today the capture-area test drives a team battle to victory. It checks the "Victory" win notice and waits for BattleResultWindow, and nothing after that. I need the continue button on the result screen to lead to a reward window. That window draws the win reward once for free. Once the spin has stopped, an "again" button buys one more draw for 10 crystals. A continue button then goes on to the record screen, and its continue object returns to the garage. Each step needs a window or button that the test harness can find by path and click. The screen dump should show them as buttons only when they are actually usable.

In the test I extend the existing flow rather than write a new battle test, since the win setup is already there. Room rewards would make the count of drawn rewards unpredictable, so I set the team_capture battlereward table to empty. That way only the win's reward is drawn. Then I check curReceRewardList at each point: one entry after the free draw, two after the bought one.

The crystal check has one tricky case. The second draw itself might land on crystals. My check assumes that a crystal reward adds 5 and that the player starts with 100 crystals, so I subtract 5 when any drawn reward is crystals and expect 90. That presumes the reward tables give 5 crystals, which I still need to confirm. The "again" button must not be clickable while the free spin is running. The continue button should not be usable until the second spin is done too, so the test waits for each "[button]" marker before clicking. The reward window and the record screen also need to be registered under WT_WINDOW and the result root respectively.